PowerGUI has no way to bring a power pack file into a user's configuration. Such a file carries navigation nodes, actions, type icons, scripts and required snap-ins or modules. Users need to import a pack they don't have yet, and to update a pack that is already installed. On update, the pack's earlier items should be replaced cleanly rather than duplicated. Whether the file's version matches the installed one should be decided by real version comparison, not by comparing text. A file that is not a readable power pack should be ignored rather than breaking anything.

The shared configuration extensions offer `EnsureGetSubItems<T>`, which returns nothing for a null container and otherwise filters its items by type. The import and update code has to do several things over the settings tree. It must visit every item and strip a pack's ID from each one (`PowerPackIDs`). It must delete items belonging to a replaced pack. It must walk nodes together with their parents, put the pack's items in front of a part's list, and tell whether two version strings match. Spreading ad-hoc loops for all of this across the importer and controller would be fragile, so I'm putting small helpers next to the existing one.

For visiting, I snapshot each container's children with `ToList` before recursing, so an action that alters the tree doesn't break enumeration. The same applies to the parent-aware walk. Deleting is different. I go backwards over `Items` by index and remove matches with `RemoveAt`, which keeps the remaining indices valid. I only descend into items I keep, since a removed subtree is gone anyway. That walk reads `container.Items` directly, unlike `EnsureGetSubItems`, so whether `Items` can ever be null there still needs a look. A null root or a non-container just returns. `IsNodeBaseObject` is a plain `NodeScriptItem` check, so it needs the Engine.Shell namespace.

Versions go through `Version.TryParse`, and anything unparsable becomes 0.0. A broken version string then compares instead of throwing, and "1.0" versus "1.2" is decided numerically. `AddToFirst` uses `InsertRange(0, …)`, so the inserted items keep their own order. Tests should pin down several things. An import followed by an update to a newer version must leave one copy of each node and action, tagged with the pack's ID. An equal-version file must be reported as such. A non-pack file in a batch must be skipped. Removing a pack must clear its items and IDs.